The SpeedyCraft import logging passes bare numeric codes such as 14 and 10 as the registry history type to objMSLog.Write. Nobody can tell what these numbers mean or check that they are right. Each call should name the history type it means, so the logs stay correct and the code can be maintained.

The attachment import handler and the attachment invoke handler both call objsm.objMSLog.Write with MSLogType.Information, then a hard-coded 14, then 3, a message string and the entry. The order product import calls it the same way with 10. The 14 only makes sense if you already know it means the attachment history type. I want to replace these literals with an enum cast, (int)RegistryHistoryTypes.Attachment here and RegistryHistoryTypes.OrderProduct in the order product file. That keeps the int parameter of Write as it is, so its signature and callers elsewhere do not change.

The important edge case is that each enum member must map to exactly the integer it replaces, 14 for Attachment and 10 for OrderProduct. Otherwise existing log history gets categorised wrongly. The enum definition needs a check for that. I am leaving the third argument, 3, untouched. A test should confirm that each handler still writes with the same numeric type value as before.